The wave-drawing code in MusicWaveDraw has redundant explicit float casts when it computes x positions from the sample count. Since `1f` already forces float division, the casts only add noise. I want those expressions simplified so the drawing code is easier to read. This is part of a small tidy-up across the vector-drawing scripts, and the rendered output should stay exactly the same.

In each drawing mode the horizontal position is computed as one over the sample count, times the index, and the count is cast to float first. Because the numerator is the literal `1f`, C# already promotes `musicScript.samples.Length` to float, so the cast does nothing. The line mode computes x for both i-1 and i. The two bar modes compute x for i, then scale the sample by `height * 2` and clamp to at least 0.01, downward in the mirrored mode. The plan is to drop the cast in all four places and leave the arithmetic order untouched, so x values and vertices stay bit-for-bit the same.

I'm not reordering the expression into `i / (float)Length` or caching the step per frame. Caching would be a slight improvement, but it mixes a behavioural refactor into a cosmetic one, and reordering the division could change float rounding at the ends. The empty-samples case is unchanged, since dividing by a zero length gives the same float result with or without the cast. Other scripts get similar cleanup alongside this one, but nothing here depends on them. A check only needs to confirm that the drawn vertices for a fixed sample array match across all three draw modes.